Some local variables in the game logic have misspelled or meaningless names, such as `rusults` in the level-up reward setup and `bufff` in the storables pricing. They make the code harder to read and review. They should get descriptive names, with behavior left exactly as it is.

In the player profile facade, the level-up reward setup projects each row of `DataTables.instance.playerLevels` to its `reward`. It stores the result in `rusults`, then sizes `levelUpsReward` from that array and loops over it to fill each `Cost.value`. The name is a typo and says nothing about what the array holds. I'm renaming it to `levelRewards`. It is used in four places: the declaration, the array length, the loop bound and the `cost.value` assignment. All of them have to change together or the code won't compile. The storables pricing code has the same problem with `bufff`, which holds a sport resource lookup, so it becomes `sportResource`.

This is a pure rename. The `Select`, the `ToArray`, the `i < levelRewards.Length` bound and the index-to-level mapping all stay the same. I'm not restructuring the loop, even though it reads `playerLevels[i]` separately. That would be a behavior-adjacent change and doesn't belong in a naming cleanup. No new tests are needed. Any existing checks on level-up rewards and Fit Bucks shortage pricing should still pass unchanged.